Looking up avatar or skeletal mesh buffer data for an id that has no entry currently throws instead of returning nothing. Both lookups should return null whenever the id has no data, whether or not a buffer is set, so callers can check for null and not crash.

Right now GetAvatarData returns null only when m_AvatarBuffer itself is null. Otherwise it indexes m_AvatarBuffer[id] directly. The comment there says that a missing id throws, which is what a dictionary indexer does. GetSkeletalMeshData follows the same pattern with m_SkeletalMeshBuffer. Callers that ask for an id that was never stored, or was already destroyed, therefore get an exception instead of the null they probably already check for. I'm switching both lookups to TryGetValue in a single expression, so a missing id gives null just like a missing buffer. I prefer that to a ContainsKey check followed by the indexer, because it does one lookup instead of two.

The comment on GetAvatarData has to change to describe the new contract. Callers that relied on the exception to catch bugs should probably be looked at. A test should pin down three cases for each getter: null buffer, id not present, and id present returning the stored object.